Three faults in the data access layer need fixing. Failures inside it vanish without trace, so nothing records why an operation broke. Updating a timesheet activity entry saves the new hours and date but silently keeps the old description. And listing the users below an approver never finishes when approvals loop back, for example when the bottom of a chain is made the top's approver. Failures should reach the error output with their stack trace, an edited description should be saved, and the downward listing should stop where a chain loops, as the upward walk already does.

HandleException currently throws the exception inside a try and catches it with an empty catch, so it does nothing at all; the details are lost. The business logic layer's HandleException has the same shape. I want each of them to write the exception to Console.Error with a short layer prefix, "Data access: " here. Writing the whole exception rather than its message keeps the stack trace, so a test can redirect the error output, trigger a failing GetFullTimesheet, and check that the output contains "at DataAccessLayer." while the exception still reaches the caller. Rethrowing is probably done by the callers; I need to confirm each call site actually does so before the doc comment can say so.

UpdateTimesheetActivityEntry copies ActivityId, Date and Hours onto the row before adapter.Update, but never Description. The typed row's Description property has only a getter, so it needs a setter as well. A test should update an entry's hours and description together and read both back.

GetUserHierachyBelowUser recurses into every user whose approver is the current user, with no memory of where it has been, so a cycle recurses without end. The totalUsers value passed down could in principle act as a cap, but a cap would still list users repeatedly until it hit the limit; a set of visited ids ends the walk exactly where the loop closes. I seed the set with the starting user so that it never appears in its own result even when someone below approves it, and I skip any child whose id is already in the set before recursing, sharing the one set across all levels. The order stays depth first with descendants before their parent. With top over middle over bottom and bottom then made top's approver, the result below top should be bottom, then middle, which is what the test should assert.